The UI driver helpers repeat themselves. `Press` re-checks whether the found object is null on almost every line. The `fill` command looks up the same object twice and builds its text value twice. Tidy both so they read plainly, with no change in what they do.

Today `Press` calls `GameObject.Find` and then guards each `GetComponent` call with its own `g == null` ternary. The collider branch adds one more `g != null` check. When the object is missing, every component comes back null and control falls through to `return false`. An early `return false` right after the lookup gives the same result in one place. The rest of the chain can then call `GetComponent` directly. The order of priority stays the same: enabled, interactable button first, then toggle, then `UICheckbox`, then a collider-backed `OnClick` message. I keep an explicit `== null` comparison rather than switching to `?.`. Unity overloads equality for its objects, and `?.` would probably bypass that overload.

In `fill`, `GameObject.Find(parts[0])` runs twice. The `parts.Length > 1 ? parts[1] : ""` expression is also written twice. I look the object up once, compute `text` once, and reuse both. A test should check that `Press` on an unknown name returns false. It should check that each component kind still fires as before. It should check that `fill` with no value writes an empty string and that it still deselects NGUI inputs.